The viewer never learns the data directory from the main window. When the main window creates the Blockade viewer, the viewer is not told where data lives, and when the user moves the data location from the ribbon, the viewer keeps the old one. Groups and results can therefore end up in the wrong place. Our viewer tests miss this because their host assembles the viewer by hand and hands it the folder itself. The tests should exercise the viewer exactly as the running application builds and wires it, so the viewer following the data directory is checked.

Today `ViewerHost` imitates `MainForm.InitializeBlockadeViewer` instead of using it. It makes a bare MDI container `Form`, constructs a `BlockadeViewer` with its own arguments, and sets the viewer's `Audit`, `MdiParent`, `Login` and `DataDirectory` itself, the last to `Folder`. So every test starts with a viewer wired the way the test thinks it should be. When the real main window leaves `DataDirectory` unset at creation, or does not pass on a change made in the data settings dialog, nothing in the suite notices, because the host fills the gap on its own.

I want the host to start a real `MainForm` the way `Program.Main` does: a `Splash` shown first, the audit trail, the part 11 flag, empty arguments and a logger. The splash closes on `Shown`. Before that, the data directory is set the way a person sets it, by typing `Folder` into `DataOutputSettings` and clicking OK, so the main window reads it from its settings. Startup finishes asynchronously, so I pump `Application.DoEvents` until the private `_login` field is set, with a 30-second cap. Then I take the viewer from `_blockadeViewer` by reflection rather than constructing one. Patching the hand-built host to copy one more property would repeat the mistake that hid the bug, so I am not doing that. In the main window, the viewer gets `_dataSettings.DataDirectory` when it is created and the new directory in `_openDialog_OnSyvoVikChange`.

Startup opens modal windows, so the answering timer must run before the main window is built, not after the viewer exists. With part 11, the first run asks an administrator to set up an account. While the main window starts, `Answer` fills in that form: a user, two matching passwords and `Folder` as the data directory. Afterwards it resets to declining everything, so tests start from a clean answerer. The part 11 path also depends on a machine-wide registry mark, which I create only for part 11 hosts. I remove it once startup is over so it does not carry into other tests.

Disposal changes too. `Main.Dispose()` takes the child viewer down with it, so the explicit `Close` calls go. The host no longer creates `Folder` with `Directory.CreateDirectory`; the settings dialog and the setup form handle the directory now. These may also leave sibling folders named after it. A new test moves the data to `Folder\moved`, which stays inside `Folder`. To be safe, cleanup deletes every directory whose name starts with the folder's name. I still need to check what the settings code actually creates.

One edge case: if startup hangs, the wait loop ends silently after 30 seconds. The reflected viewer may then be null, and the next line fails, which is acceptable as a failure. Failures from `Process` are hard to read today because they only name the archive. I will record the processor's last `OnProcessMessage` text and add it to the exception message.

The tests should pin two things. First, a two-recording archive opened through `MainForm.LoadFile` loads, and can be renamed and saved as `.idf2` into the data directory. Second, after `ShowDataSettingsDialog` is answered with a new directory, `host.Viewer.DataDirectory` equals that directory. Before the main window change that second assertion fails, and afterwards it holds.